The scene setup code has two names for one idea. There is a parameterless magnet helper and a separately named variant that takes a height, which reads awkwardly. The press's doc comment also describes the mechanism loosely. I want one overloaded magnet helper and a press comment that states accurately how the press works: a stroke each second, and it crushes a Solid held by a magnet.

Today `Magnet()` just forwards to `MagnetAt(2.5f)`, and `Press()` calls `MagnetAt(-2f)` to place a magnet above the press. The "At" suffix exists only to tell apart two functions that differ by parameter. C# overloading handles that directly, so I'm folding both into `Magnet` with a `float y` overload. I considered a default parameter (`Magnet(float y = 2.5f)`), but the parameterless `Magnet()` is probably referenced elsewhere as a scene entry with no arguments, possibly by delegate or by name. Keeping a real parameterless overload is the safer choice. Behaviour doesn't change. The same `Device("magnet", 0f, y, 1f, 3f)` and `Fx` calls run at the same heights.

I'm also rewriting the `Press` summary. It should say the stroke comes each second and that the press crushes a Solid held by a magnet because Press reads a drag of 1000. That explains why the magnet draws the Solid out of the portal into the press. Before finishing, I still need to check the other partial files of `Scenes` for any `MagnetAt` callers and rename them too.